The client-wise details report crashes with a null reference when it builds the notification email for a client whose CC or BCC address is missing. The run also fails when a password is resolved while the export options were never created. Clients with no CC or BCC address on file should still get their report, with those parts left blank, and the password step should run only when there are options to set.

Right now the password block checks `string.IsNullOrEmpty(password)` before writing to `_exportOptions.PasswordSecurityOptions.OpenPassword`. The comment above it says mode 2 never sets a password, so the null options are never reached. That reasoning guards the wrong thing. What really needs protecting is `_exportOptions` itself. If a password gets resolved while the options are null, the dereference throws. I'll change the guard to `_exportOptions != null`, which is the actual precondition for the assignment, and reword the comment to match. One consequence: when options exist and the password is empty, the empty value now gets assigned. How the exporter treats an empty open password still needs a look.

The email body calls `.Trim()` directly on `a.CEMAILADDRESSCC` and `a.CEMAILADDRESSBCC`. Those fields are probably optional, so a null value throws. I'll coalesce each one to `string.Empty` before trimming, so a missing address just gives an empty slot in the formatted body. I'm leaving `CEMAILADDRESSORIGINAL.Trim()` and `CCLIENTNAME.Trim()` as they are. Those fields look required, but I haven't confirmed they're never null. A test should build the body for a row with null CC and BCC and check that no exception is thrown and both slots come out empty. A second test should run the mode-2 path with null options and a non-empty password and confirm nothing throws.